The device manager class that wraps the tester's native calls is harder to read than it needs to be. Many small wrappers put a native result into a temporary, convert it, and return it in three or four lines. Several locals have names that say nothing, such as `i`, `strt`, `ret` and `byte2`. `Result` stores a return value it never uses. I want these methods tidied so each wrapper reads as what it returns and each local's name says what it holds. No observable behaviour may change: the same return values, the same retry logic and the same side effects.

Right now most of the result accessors (`ResultReal`, `ResultImag`, `ResultInt32`, `ResultExist`, `ResultExistAndValid`, `ResultDataClipped`, `ResultDataValid`, `ResultDataReals`, `ResultDataImags`, the `IQV_PF_ENUM` ones and the element-count ones) share one shape. They declare a `ret` or `result`, sometimes give it a default that is overwritten right away, assign the native return, maybe compare it, and return it. `UpdateCalibrationData` and `StartPerTesting` work the same way. `StartPerTesting` keeps a `ret = false` that is never reassigned and is only returned on the busy path. None of these temporaries adds meaning. They just make the reader check whether anything happens between assignment and return, and in every case nothing does.

My plan is to collapse each one into a single return of the native call, keeping the exact comparison: `== 0` for calibration update, `== 1` for data clip, `!= 0` for data valid, exist and exist-valid. The casts to `IQV_PF_ENUM` stay, applied directly to the call. The comments inside these methods explain the odd thresholds, like "only 1 counts as clipped", so they stay where they are. In `StartPerTesting` the final return simply becomes `false`, which is the value `ret` always had there.

`Result` assigns the native status to `result` and then discards it. I'll drop the variable but keep the call as a statement, because the call fills `resultStruct` by ref and that is the whole point of the method. Dropping the call itself would be a real behaviour change. Whether callers should see that status is a separate question I'm not touching here.

Renaming is the other half. In `DynamicVsgOperation` the `i` holding the native return of `UpLoadPNFiles` and `WriteTxConfig` becomes `errorCode`, since zero means success and anything else is a failure code. The two-attempt structure, the 100 ms sleep, the `DeviceConnected()` and `CancellationPending` guards, and the flag clearing afterwards all stay as they are. The marshalled `IQV_HNDL_TYPE` snapshot called `strt` appears in two places. One is where demo mode with a zero handle falls back to `m_fixedTesterStruct.Value`, the other the post-set Rx level adoption. Both become `handleStruct`. In `ConnectionValid`, `byte2` becomes `replyBuffer`, which is what it is. The length passed to `GUI_con_tick` remains 100 and the GB2312 decode is unchanged.

I'm deliberately not going further. I won't move the duplicated retry blocks into a helper or change how failed uploads are reported, because that would mix a readability pass with logic changes that are harder to review. Evaluation order is the one subtle point with inlining: each native call still runs exactly once per method invocation, and no argument expression has side effects that reordering could disturb. All renamed locals are method-scoped, so nothing outside the class should be affected. Still, I'll search for any reflection or string-based lookups on these names, which I'd be surprised to find.

Testing is mostly a regression check. The build must succeed. With a fake or demo tester, the boolean wrappers should return the same values for native returns of 0, 1 and some other value. That pins the clip behaviour (only 1 is true) against the exist and valid ones (any non-zero is true). `StartPerTesting` must return false when the worker is busy and true when it queues. The PN upload and config paths should still retry once on a non-zero code and set `Valid` only when a result is zero.